When the car comes to a stop on the finish trigger, the level-complete step seems able to fire more than once while the car stays parked there. That could show extra interstitials and advance the level counter more than once. Completing a level should count exactly once.

In PlayerEnter, the finish branch runs when the other collider is tagged "Respawn", sc.Speed is at or below 0.01, and GameManager.Instance.pickActive is false. It then increments levelIntro and calls LevelComplete. Nothing in that branch sets pickActive, so the guard never closes. If this handler runs every frame while the car sits in the trigger, which is probably the case, each frame counts as another completion. The current test misses this because it checks the result straight after "drive 0" and never lets time pass.

The guard already checks pickActive, so I will set pickActive to true before calling LevelComplete instead of adding a new flag. Its reset on the next level, and whatever else reads it, still need a look. In the test I will add "wait 1" after "drive 0". That way the existing checks pin the fix: exactly one interstitial, and LevelNo equal to 1 while the car stays parked.